After the main tutorial, nothing ever begins the happy tutorial. A house can fall to zero happiness and the player never learns why, or that a nearby business restores it. The first house to reach no happiness during normal play should start that tutorial on it, and only once.

In the building's update, happiness drains by HAPPINESS_LOSS_PER_SECOND times deltaTime, reduced by the DecreaseHappinessLosing gem effect, and is clamped to 0–1. Nothing watches for it reaching zero. So the happy tutorial, which walks the player from the house's quest to the store's cheapest business, has no trigger. I will check right after the clamp: when happiness is at or below zero, DataCore.tutorialFinished is set, Tutorial.HappyTutorialStep is 0, Tutorial.HappyTutorialFinished is false, and GameState.active is GameStatePlay, call SceneControl.Instance.tutorial.StartHappyTutorial(this).

The step check keeps the many houses that decay in the same frames from starting it again once it is running. Requiring GameStatePlay keeps it out of edit or visit states. The comic now plays over the city, not as its own scene, and the residence help gains a store button. The test should drive one house to zero, go through the quest, comic, store and Cafe, and see happiness reach 50. On a later start it should see the happiness quests appear rather than the tutorial running again.